The misdistribution report screen fails quietly on real workbooks. Importing a workbook that has a short extra sheet, a blank or numeric header cell, or a row with an empty dropped-error code either stops partway or gives wrong results, and the user is not told why. Only the "file in use" case gets a message. Fetching a second time can also leave an earlier run's conclusion on a package. I want import and fetch to cope with these workbooks, show any other failure to the user, and give each fetch a fresh result per package.

Both the sorting-result fetch and the misdistribution import have catch blocks that check for one case, "正由另一进程使用", and show the "close the Excel file first" message. Every other exception is dropped, so the user sees the screen stop with no reason given. I'll give each catch an else branch that calls DialogTools.ShowPromptDialog with a prefix naming the operation ("获取分拣结果异常:" and "导入错分数据异常:") and ex.Message. The prefix tells the user which of the two operations failed. I keep the file-in-use message as it is.

The fetch loop reads droppedErrorCode with Convert.ToInt32. An empty or non-numeric value throws there, the catch ends the whole pass, and the removal step after it never runs. One bad cell therefore spoils every row. I'll use int.TryParse instead and let a failed parse leave the code at 0, which counts as a normal drop. I could skip such rows instead, but treating a missing code as no error matches how a blank cell is most likely meant, and it lets the row still match its barcode. In the same loop the reason reset only clears the placeholder "未找到落格记录". A reason set by an earlier fetch, such as the reject chute, stays on the bean, so a second fetch can show a stale conclusion. I'll flip the test so the reason is cleared unless it is "错分记录多个此条码，请人工勘误". That text is the duplicate-barcode flag set at import, and a fetch must not remove it.

Reading workbooks causes the other failures. In the header row, row.GetCell(j).StringCellValue throws when the cell is missing and also when the cell is numeric. Using GetCell(j)?.ToString() gives null for a missing cell, which the existing guard on name already turns away, and gives the text of a numeric header. GetValidErrorReport reads dr[4] on every sheet, so a sheet with fewer than five columns throws. The catch then keeps whatever index was found so far and never looks at later sheets. I'll skip such sheets explicitly. Because the method picks the last qualifying sheet, a workbook with a narrow sheet in the middle may now resolve to a later sheet than before. That is the intended result, and I'll update the summary comment to match.

initBarCodeList goes through every table and reads columns 3 to 6, so any sheet narrower than seven columns throws there as well. It gets the same kind of guard, with a threshold of 7 rather than 5, and its comment should say it only reads sheets of at least seven columns. I'm choosing to skip narrow sheets rather than wrap each row in its own try block. A narrow sheet never holds report rows, and row-level catching would hide real errors in sheets that should be read.

Nothing outside this file needs to change for these fixes. The related changes elsewhere, such as the logging added to other catch blocks and the null-safe escaping in the DB layer, move in the same direction but don't depend on this one.

Tests should check four things. First, a workbook with a short second sheet and a blank or numeric header still imports and finds the right sheet index. Second, a row with an empty droppedErrorCode is treated as a normal drop and the removal step still runs for the other rows. Third, a second fetch clears a reject-chute reason but keeps the duplicate-barcode flag. Fourth, an exception other than file-in-use reaches the prompt dialog with its operation prefix.